When a popup is requested with missing required data (an empty scroll list, an empty web page path, or an empty image list), the error is reported and the popup is skipped, but the caller's completion callback never fires. Anything that waits for the popup to close, such as a sequence of popups, hangs forever. The callback should still be invoked so callers can continue.

Right now `Show` checks the required data for the scroll, web page, and image popup types. When that data is empty it sends a client error report through `ErrorReportApi.SendClientErrorReport` and returns early without touching `callback`. The coroutine above sets `closed = true` only from the callback and then blocks on `WaitUntil(() => closed)`. So a single bad popup body stalls the whole loop, and the comment there admits this for the empty-list case. The fix is to invoke the callback, when it is non-null, on each of the three early-return paths, right after the error report. I'm not moving the check into the caller or adding a timeout to the wait. The caller can't know which data each type needs, and a timeout would hide real hangs. `Show` is the one place that decides to skip, so it should also signal completion.

The header comment on `Show` should now say the callback is still invoked. The coroutine comment should narrow to types that never call back at all. A test should pin down that for each of the three empty-data cases the callback runs exactly once, that an error report is sent, and that a null callback doesn't throw.